The message test that sends a CQ and then hears a station reply ("W1AW") is sensitive to timing. The outgoing text is so short that it can finish keying before the test is ready to check it, which probably makes the test flaky. I want the test to send a longer call that leaves a comfortable margin, while still checking the keyed text, the decode pane text and its colouring.

Today the test types "CQ CQ DE K1ABC; K", clicks send and then calls Radio.Hear("W1AW"). It waits for the first KY chunk, "CQ CQ DE ;", and for the decode pane to end with "W1AW ". It then checks that the ';' became ':' and that Chr(4) follows the keyed text. It also checks that the decode text is green at position 15 and black at 18. With a message that short, keying probably completes quickly, so whether the heard callsign and the send bookkeeping line up depends on scheduling. I see the same kind of timing trouble in the scan tests, where short sleeps are going in before lines are counted.

I won't touch the application logic. I'll lengthen the message to "CQ CQ CQ DE K1ABC K1ABC K1ABC; K". That changes the first KY chunk to "CQ CQ CQ ;", which is the same 9 characters plus the separator as before, only with different content. Everything that depends on the text shifts by 15 characters. The keyed string and decode string grow, and the colour probes move to 30 (the space after the colon, still green) and 33 (inside W1AW, black). The test should still pin down the ';'-to-':' conversion, the trailing Chr(4), the colour boundary between sent and received text, and that TextBox1 is cleared.